When the app copies text to the Android clipboard itself, OnClipboardChanged still fires. Detaching the handler during the write does not help, because the change notification arrives after it is reattached. Listeners then react to the app's own copies as if the user copied something. Reading the clipboard also crashes when it is empty. The app should only get OnClipboardChanged for copies made outside it, and reading an empty clipboard should return nothing instead of crashing.

Right now CopyToClipboard removes _clipboardManager_PrimaryClipChanged, sets Text, then adds the handler back. The comment says this stops the app's own copy from raising OnClipboardChanged. It probably does not, because Android delivers PrimaryClipChanged asynchronously, after the handler is already back in place. So the event still reaches subscribers. Rather than fight the timing, I'll store the text we are writing in a field. The next PrimaryClipChanged takes that field and clears it, then compares it with the current clipboard text. If they match, the event is ours and I swallow it. Clearing the field on every callback means a stale value cannot suppress a later real change. If another app overwrites the clip before our callback runs, the texts differ and the event is forwarded. I can leave the detach/reattach in place; it does no harm.

The comparison calls GetClipboardText. That method currently dereferences PrimaryClip and item 0 without checking them, so it throws when the clipboard is empty. I'll make it return null when PrimaryClip is null or ItemCount is 0. Callers elsewhere may need to handle that null, and that still needs a look. Tests should check three things: an own copy raises no event, a later external copy does raise one, and an empty clipboard returns null.